In the headless host, the game result's and round result's views and the playoff panel show up before their controllers reveal them, because in the built scene they start visible. They should start hidden, as in the real scene, so tests see them only once their owner shows them.

Today the scene builder places fields such as the round result's _wordText directly under the controller. Besides the screens, the only objects hidden on load are the playoff result's views, and the builder hides them during the build. I want the round result's word, number and standings nested under _roundViewAnimationHelper, with the word inside _wordPanel. The game result's podium and bottom-panel buttons go under their animation helpers, and those helpers start hidden. Some holders are GameObjects rather than components, like PlayoffGameController._panelGO, so the lookup has to accept either kind.

I collect the hidden objects with the screens and deactivate them all after EndSceneLoad. That way they still wake up, as they do in the scene, rather than being switched off during the build. Because the path changes, this test now matches "_wordPanel/_wordText" to pick up the round's word. The related tests should check that the back and rematch buttons stay hidden until the game's result. They should also check that the bottom panel appears once the prize is counted.